Right-clicking a cell in these grids is meant to aim the context menu at that row. It doesn't reliably do so: the clicked cell gets highlighted, but the grid's current row stays wherever it was, so menu actions can hit the wrong record. Make a right-click move the current cell to the clicked cell, consistently across the grids that share this behaviour.

Today the MouseDown handler hit-tests the click. When it lands on a cell, the handler sets that cell's Selected to true. Otherwise it sets the flag that the Opening handler uses to cancel the menu. Setting Selected only adds the cell to the selection. It does not move CurrentCell or CurrentRow. Any menu code that works on the current row, which is probably most of it, still sees the previous row. With multi-select, the old selection also stays in place next to the new cell.

Assigning CurrentCell to the hit cell fixes both problems: the current row moves, and in the usual modes the selection collapses to that cell. One edge case needs a look. Setting CurrentCell can throw if the current cell can't be committed or validated, or if the target cell isn't visible, so editable grids should be checked. The same handler pattern exists in other files, including an SS02000 parameter editor, and needs the same change plus a comment update. A test should right-click a row other than the current one and assert that CurrentRow equals the clicked row before the menu opens.